The battle tests drive the AI by hand instead of watching it play. In PvP, the ally test forces the tree's "IsAttack" flag and checks where bullets point. It never checks that a burst hurts the rival, and it feeds the ally a made-up hit to show its HP drops. In the cover test, the player's thrown grenades are only counted, not shown to hurt anyone, and the damage check reads a fixed HUD string. I want these tests to show the fighters acting on their own: hits land on both sides and grenade blasts damage nearby enemies.

Right now the cover part of the test hits the player with a `DamageConfig` whose source and attacker are both null. It then waits 0.5 s and expects the HUD to read "800/1100", which means 300 of the 1000 damage got through while in cover. That string assumes nothing else has hurt the player since the level started. It also says nothing about where the hit came from. I want to read `properties.hp` before the hit and assert that it is exactly 300 lower afterwards. The hit gets a real source object, a new GameObject named "Bullet", because the damage path probably needs one now to resolve the hit. With soldiers expected to fire on their own, a hard-coded total HP on the HUD is fragile, and a relative check still tests the cover reduction itself.

The grenade loop currently only checks that the grenade label reaches 0, right after the presses. The throws are real, so I want to prove the blasts land. I'll wait 2 s for them to explode, check the label in that same output, and then find the enemy with `enemyType == 16` (the truck). Its HP should be exactly `maxHp - 2 * 300`. That is an exact equality, so it depends on nothing else damaging the truck during the wait. If the truck is ever out of blast range, or something else starts hitting it, this will fail loudly, which is what I want. `First` will also throw if there is no truck in the level, which is an acceptable failure.

In the PvP ally test, the present code reads `LookAtGameObject` right after a 2 s wait. It sets `IsAttack` itself, then asserts that every `SimpleBullet` points within a 0.99 dot product of some rival. Finally it calls `ReceiveDamage` on the ally with a 100-point hit. None of that shows the tree fighting on its own. Forcing `IsAttack` would also fight a tree that now decides when to attack. I'll shorten the opening wait to 1 s. Then I'll step frame by frame, up to 150 frames, until the tree has picked a target, and assert that the target carries the Enemy tag.

From there I'll snapshot the rival's HP and run 0.5 s, expecting bullets in flight. After another 0.7 s, the rival's HP should be at most the snapshot minus `weapons[0].Damage`. I use "at most" rather than equality because other members of the player's squad may also be shooting that rival. I'm dropping the bullet-direction assertion. The burst's hit landing is the real behaviour, and the direction check was already hedged because the ally can switch rivals mid-burst.

For the last part, I'll replace the hand-made hit with a loop of up to 900 frames that stops once the ally's HP falls below max, then assert that it did. That checks that rivals really shoot back, without guessing which rival fires or for how much.

The other test files are moving the same way, letting soldiers and PvP fighters act through their trees and checking the results. The companion PvP test also drops to "wait 1" after Challenge, so the two stay consistent. These tests need to pin down a few things. Cover cuts a 1000 hit to 300. Each grenade blast takes 300 off the truck. An ally's burst removes at least its gun's damage from its chosen rival. Rivals wound the ally within a bounded time. The frame limits keep a broken tree from hanging the run.